The scripted player can only get a short way into the game today. On the main menu, only Play and the save slots can be reached. Settings, Achievements and Exit cannot be opened or closed. In the farm, the woman protagonist, the pause menu and its exit prompt, the day's summaries, the mailbox and its letters, the quests, the music and the sun are all missing. An "action" command also does not reach the character's own handlers. The farm scene is registered under the wrong name. I want all of these reachable and scriptable, so that playthroughs cover the menus and a full in-game day.

Right now the "action" command only calls InputAction.HostPress. That helps code that polls input actions. Scripts that listen for PlayerInput's On<action> messages never hear about the press, so a pause or interact bound that way does nothing. I want one command to do both things the real input system does: press the action and send the matching message. Keeping both in the same case means a script author never has to know which path a component uses.

The farm constant is "HarvestDays". Loading code probably asks for the farm by the name "Farm", so the scene builder never matches. That needs a look before I rename it. The main menu builder wires the CommonManager and the slot buttons but gives the CommonManager no settings manager. Its settingsMenu starts active, and the menu's AchievementsMenu is also left active. The fix is to create a SettingsManager with bl_AllOptionsPro and assign it to common.settingsManager. Then I wire it, hide the settings and achievements panels, and add the text children its sliders look up. Wire probably fills null references with fresh objects, so every object a script reaches into at Start has to be in place before it runs.

For the buttons I could copy the existing "Make(...).AddComponent<Button>().onClick.AddListener" line for each one. But the same pattern appears about a dozen times across both scenes: settings open and close, achievements open and close, exit, man and woman, and the pause menu's continue, settings, exit and exit-no. A small helper that parents a named button under its panel reads better. Parenting also matters, because the button has to live under the panel that shows it. A button lying loose at the root would stay clickable while its panel is hidden.

The farm used to register only "Protagonista". Choosing the woman needs "ProtagonistaFemenina", so I build both prefabs in one loop. Each gets a SAVEobject tagged "PLAYER" so saving finds it. Wiring ThirdPersonCharacter would otherwise fill vehiculoenelquevasmontado, cuadradoterreno and canaactiva with objects. Those must stay null, because at play time they mean "riding", "on a plot" and "holding a rod". The mailbox instantiates letters by prefab name, so every letter name it can ask for needs a registered prefab with a Carta. I use the name as the placeholder sender.

The day also needs more pieces of the farm. The clock's day and season texts, the music manager on LevelControl, and the sun with its lights are required. So are a terrain with one layer and a season selector. GestordeEstaciones now indexes 14 materials and 4 textures, so its arrays must grow to match, and its lightning prefab needs a ParticleSystem. The tip windows INFOWindow01 to 09 are needed too. The two summary windows must refresh their data when shown, so I hook their OnShow. The build also needs the achievement notice, the build storage, the market objects, the mailbox with its markers, the quest list and a reward item for letters. The pause menu and exit message must start hidden.

A test should pin down several behaviours. The farm loads by its new name. Settings and Achievements open and close from the menu, and Exit reaches manager.Exit. Choosing Woman spawns the female prefab, and an "action" press reaches an On<action> handler. Pausing, then asking to exit and declining, leaves the pause menu open. A day end shows both summaries, and a day with mail shows a letter at the mailbox without a missing-prefab error.